The fiscal-year closing wizard still calls the shared diagnostics, financial-statements schema and workspace-theme helpers by their old Sila-prefixed names. The rest of the codebase is moving those helpers to the product's current naming, and other forms and the closing service are being updated in the same pass. This form needs to follow so the project stays consistent and builds once the old names are gone. Nothing the user sees should change: the permission checks per closing mode, the failure status text, the grid colouring and the period loading should behave exactly as they do today.

The wizard touches three shared helpers. SilaFailureDiagnostics.CustomerFailureMessage builds the maroon status text when analysis fails, tagged with "FrmFiscalYearClosingWizard.AnalyzeAsync". SilaFinancialStatementsSchemaService answers the permission lookups: "AllowFiscalYearRollover" for SeparateDatabase, "AllowFiscalYearZeroOnly" for ZeroOnly and "AllowSameDatabaseClose" otherwise. The result goes into _permissionCache. The same service runs EnsureSchema and LoadPeriods inside Task.Run, and a non-empty EnsureSchema result means no periods. SilaWorkspaceThemeHelper.ApplySemanticAppearance finishes the row styling in the grid handler.

These helpers now go by Velrato names. FrmProjectVariance, FrmPurchaseAnalysis and SilaFiscalYearClosingService are being switched in the same pass, and VelratoReportFrameInfo and VelratoFiscalYearClosingResult already use that prefix. I'll point each call in this form at VelratoFailureDiagnostics, VelratoFinancialStatementsSchemaService and VelratoWorkspaceThemeHelper. Arguments, permission keys and surrounding control flow stay as they are. I could keep the old names alive as aliases or thin wrappers. That would hide the leftover references instead of removing them, and the other callers are already moving directly, so I'm doing a straight rename.

I'm not touching every Sila-prefixed name in the file. SilaFiscalYearClosingMode and SilaFiscalYearOpeningModeText stay, because the closing service still uses SilaFiscalYearClosingMode, so the mode type probably isn't part of this step. The edge cases are all behavioural and should carry over unchanged. The schema check still has to return Nothing on a non-empty EnsureSchema message, the exception path still has to fall back to a null table, and the permission cache should still be filled once per mode. I should also check that the renamed types keep the same signatures, especially HasPermission taking a Nothing connection and CustomerFailureMessage taking the exception, context and detail.

Other forms that still refer to the old helper names need a search across the project. If the old types are removed, any straggler breaks the build. A clean build is the first check. After that, a test should confirm that each closing mode still asks for its own permission key, that a failed schema check leaves the period list empty, and that an analysis failure still produces the same customer-facing status text in maroon.